Converting a QSAR training set into per-chemical records with endpoint and calculator values no longer builds: the described-data type appears to take a second argument now. The records should come out exactly as before, with values and units intact and no extra description.

In the record-building loop, each combination of positions creates the endpoint described data from datasLists[0][currentPos[0]] when that list is not empty, and null when it is. It then adds one described data entry per calculator whose list still has an item at currentPos[i + 1]. Each entry wraps a TbData built from ToTbScalarData. The TbDescribedData constructor probably now expects a second parameter, likely a description or metadata. Nothing at this level has one to give, so I pass null explicitly at both call sites. I could add a one-argument overload instead, but that would hide the new parameter from other callers, and an explicit null keeps the intent clear.

Behaviour should not change otherwise. An empty endpoint list still gives a null endpoint rather than an index error, and a calculator that runs out of values is still skipped for that record. Other callers of the constructor in the project probably need the same update, so I still need to check them. A test should read a sample training set and check the number of combined records. It should also check the endpoint and descriptor values in order, their unit family and unit, and that a chemical with an unparsable CAS number yields one record with a CAS number of 0 and no calculator values.